When another rider finishes, passes a place or leaves, the status board should show a pop-up message in its first hidden slot. No pop-up appears today, even though hidden slots are free. The announcements should appear as pop-ups so riders see what happens around them.

The board picks the first slot in `_messageTextList` whose game object is not `activeSelf`, then asks it for its `CanvasGroup` with `GetComponentInChildren`. By Unity's rules, the default call skips inactive objects, and the object itself counts. So on a slot chosen because it is inactive, the lookup probably always returns null. The `messageObj != null` check then treats this like "every slot busy": the message stays queued and nothing is shown. The `Text` lookup has the same problem, because it runs before `SetActive(true)` while the slot is still inactive. Fixing only the first lookup would move the failure to a null `text`.

I'll pass `includeInactive: true` to both lookups. I won't activate the slot first to make the lookups work. That would briefly show a slot before its text is set, and it would change behaviour when a lookup fails. A HUD test should confirm that, after a second rider finishes, a pop-up slot becomes active and carries the message text.